Each test fixture that launches local servers (mail, SNMP, core sensors, MariaDB) has its own copy of the same code that runs a start/stop shell script. The mail fixture also finds its script in a different way. We want one shared way to run these scripts, so the fixtures stay consistent and the boilerplate stops being copied.

The mail fixture's private Run finds mailservers.sh by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing Mail/mailservers.sh. If no such directory turns up, it falls back to ".". The SNMP, core-sensor and MariaDB fixtures each have their own Run that uses [CallerFilePath] to take the script from beside the source file, then runs "sh script command dir" and waits. The MariaDB version also asserts a zero exit code. That is four copies of the same process plumbing, and the mail copy behaves differently from the rest.

I'll put one static helper in the shared Cysaren.Tests namespace. It takes the script name, the command and the directory, resolves the script through its own [CallerFilePath], and returns the exit code. Because the helper returns the code instead of asserting, MariaDB can keep its Assert.Equal at each call site while the other fixtures ignore the result as they do now. Mail then uses the same caller-relative lookup as the others, so the base-directory walk goes away. This only works if mailservers.sh sits next to this source file, which I still need to check. Mail's early return when ports 11143 and 11025 already answer, and its null m_Dir guard in Dispose, stay as they are. A test should confirm that start and stop still reach the right script for each fixture.